There is no way to put a Material Storage's appearance back to how it looked originally. Style, pile recipe, container tune, straw, custom item tune and model tune can all be changed, but undoing a bad edit means resetting each setting by hand. Players want a reset that returns a storage to its defaults. It needs to run from the plugin's update loop, and it must not break the other per-frame work if it fails.

The plugin currently binds config for style, quick build, effects and pile configuration in its setup, and it ticks quick build every frame inside its own try/catch. I'll add a reset component that follows the same pattern as its neighbours. It gets bound right after MaterialEffectsPreference and ticked right after MaterialQuickBuild, with its own try/catch that logs "Appearance reset: " plus the base exception message. That way a failure can't stop the preset sync that runs later in the same update. The defaults the reset goes back to are probably the field initialisers of MaterialBarrelAppearanceState, such as LooksFullAt 50.

ParsePileLooksFullSlots only knows the named choices like "Always Full" and "10 slots". Anything else goes through NormalizePileLooksFullAt, so a slot count worked out from a percentage, like "5 slots", would be lost. I'll first trim the value, treating null as empty. If it ends in " slots" case-insensitively, the leading part parses as an invariant-culture integer with NumberStyles.None, and the result is positive, I'll return that count directly. NumberStyles.None rejects signs and spaces, and the count must be positive, so "-3 slots" and "0 slots" still go the old route. A test should check that "5 slots" gives 5, that "10 slots" still gives 10, that "Always Full" still gives -1, and that "0 slots" does not return 0 through the new path.